The string pool is not safe when several threads use it at once. The StringFacade lookup reads the dictionary outside the lock while other threads are adding to it, and CreateSnapshot can size its array too small. Both should hold up under concurrent use rather than fail now and then.

Right now the StringFacade overload calls m_ts.TryGetValue with no lock held. Only the Add is guarded by m_lock. A Dictionary being written by another thread can be in the middle of a resize during that read, so the lookup can return garbage or throw. There is also a race between two threads that both miss on the same key. Both reach Add, and the second one throws on the duplicate key. The fix is to take m_lock once and do the lookup, the ToString and the Add inside it, which is what the string overload already does. I keep ToString on the miss path so a pooled hit still allocates nothing.

CreateSnapshot reads m_ts.Values.Count before it takes the lock. If a value is added between that read and CopyTo, the array is one short and CopyTo throws. The array has to be sized inside the lock.

A test should run many threads that intern overlapping facades while another thread keeps taking snapshots. It should check that nothing throws and that equal facades come back as the same string.